The radiology order print preview fails with an error whenever the patient's visit has no radiology orders for that doctor. It should open normally and simply show no orders. When orders do exist, they should still be listed in order of their date.

Right now the page loads the saved radiology orders through GetSavedData, passing Nothing as the order date so it gets every order of the visit. It then sorts them with dtScheduleItem.Select("", "Vsd_date").CopyToDataTable(). CopyToDataTable throws InvalidOperationException when the source has no rows. So a visit without radiology orders never reaches the If dtScheduleItem.Rows.Count > 0 check that was meant to handle that case.

I'll sort through a DataView on the table, with an empty filter, "Vsd_date" as the sort and CurrentRows, then call ToTable(). That returns an empty table with the full schema when nothing matches, so the row-count check works and any later column access still finds the columns. GetSavedData probably already orders by vsd_date, but I'll keep the sort on the page rather than rely on that. A test should cover two cases: a visit with no orders renders without an exception, and a visit with several dates lists them in vsd_date order.